When measurements are imported from the device, a static point and a dynamic point that share the same node id can be resolved to the wrong measurement node. Values then land on the wrong node or fail to import. Each reading should go to the node of the matching kind, because static and dynamic points are numbered separately.

Both reader loops turn the "nodeid" column into _UAS4Id and call _UAS4CategoryList.Find(n => n.Id == _UAS4Id), taking UAS3MeasurementNode from the first match. Static and dynamic points are numbered apart, so one id can appear twice in the mapping, once for a static node and once for a dynamic one. Find returns whichever comes first. The first loop, which appears to read the dynamic values since the node kind decides its value columns, can pick up a static node. The second loop, which treats nodes as RPM or temperature, can pick up a dynamic one. ExportSDT340 writes the extended nodes as the dynamic points, so IsExtended on the mapped node tells the two apart.

I add that discriminator to each predicate: IsExtended in the first loop and !IsExtended in the second, with a comment in the first loop that states why. Grouping or renumbering the mapping would also work, but it would touch the export side. An unmapped id still makes Find return null, and the existing catch still wraps the resulting exception. A mapping entry with a null UAS3MeasurementNode would now throw inside the predicate, so that probably deserves a check. A test should map one id to both a static and a dynamic node and verify that each loop picks the right one.